When the admin notice flag for Smartict is newer than the one stored, the main menu returns early. It shows no Smartict notice, and the startup dialog chain stops there: the app reward prompt never comes. The Smartict notice should appear, and closing it should let the chain continue as it does when there is nothing new.

Right now ShowSmartict checks ShouldShowSmartict. If that is true, the method returns and does nothing else. Only the false branch calls ConfirmAppReward. So a newer flag both hides the notice and cuts off every prompt after it. The fix is to have the true branch show the dialog through SmartictDialog and pass ConfirmAppReward as the callback, so the chain resumes once the notice is closed. I also set SmartictDialog.ShouldShowSmartict to true before calling CheckFlagAndShowDialog, so the dialog's own check agrees with the decision just made here. The meaning of the extra true argument still needs a look. The early return stays, so ConfirmAppReward is never called twice. The doc comment needs to describe the new behavior.

A test should raise the SmartictAdminNotice feature flag in the server tables and restore the file afterwards. It should then close the startup dialogs in order and assert that a YesNo dialog titled "Smartict" appears. After confirming it, the test should check that an NPC Window follows, which shows the chain goes on past the notice.